The remoting client test depends on .NET Framework remoting and a live TCP listener on port 9988, so it cannot run without that transport and a served ProfileService. It should test the same client calls (compatibility check, getting a handle, setting and reading a parameter, the wrong-type error) without a network endpoint. The reason the transport is left out should be documented.

Today the test gets its client through RemotingServices.Connect on an IProfileService at tcp://127.0.0.1:9988/ProfileService. That needs System.Runtime.Remoting and something already serving on that port. After the compatibility check, it also casts the client to ProfileService to reach GetProfileHandle and CreateProfile. On a remoting proxy for the interface, that cast probably would not hold anyway. What the test really cares about is ProfileService's behaviour: CheckCompability(4) being true, a handle from CreateProfile via GetProfileHandle, a parameter round trip, and the service's own error for a wrong type. The transport belongs to the Framework and is not what I am testing.

So I will construct ProfileService directly and type it as IProfileService. The later cast to ProfileService then holds, and the System.Runtime.Remoting import can go. I could register a TCP channel and serve the singleton inside the test, but that brings back the port and the remoting dependency for no gain. The doc comment should say that the -Remoting module serves one singleton at that address, and that this is why the client is a plain instance. I still need to check the code before the try block, and whether the System.Net.Sockets import is now only serving dead socket handling.